The custom page permission screens show the wrong users, groups and roles. A user, group or role that has a report permission (SecuritySettingID 2) on any custom page appears in the "assigned" list of every custom page. It can also appear in that page's "not assigned" list, so it shows up as both assigned and unassigned. Each page's assigned list should include only entries with a permission row for that page. Its unassigned list should include only entries without one, and no entry should be in both. Otherwise administrators can't tell who can actually reach a page.

Six repository methods build these lists, one assigned and one unassigned method each for users, groups and roles. Each one unions a base query with a second query over CustomPagePermissions. The second query joins Users, Groups or Roles to permission rows on the matching ID and filters only on SecuritySettingID == 2. It never looks at CustomPageID, so any entity with a setting-2 row on any page gets pulled in. The existing comments say so: every user with a SecuritySettingID 2 row on any page is added, and a user can be returned both here and by GetUserAssignToCustomPage for the same page.

In the assigned methods this puts entities into a page's list because of permissions they hold on other pages. In the unassigned methods the base set is already "no permission row for this page". The second query then brings back entities that do have a row for this page, as long as they also have a setting-2 row somewhere. That is how the same entity ends up in both lists.

The fix follows the intent of each method. In the assigned methods I scope the second query to the current page by also requiring the row's CustomPageID to equal customPageID. In the unassigned methods I exclude any ID found in customPagePermissions. That is the collection the method already uses for this page, probably the IDs that have a permission row on it. I should confirm that it holds the right kind of ID in each method (user, group or role) and covers every security setting for the page, not just one. After the change, the second query in the unassigned methods can't add anything beyond the base set, and the comments have to say that.

The code suggests a simpler option: drop the second query and the Union altogether, since both look redundant now. I'm not doing that. In the assigned methods I can't be sure the base query already covers setting-2 rows for this page, because it might filter on something else. Keeping the Union but scoping it changes behaviour only where the current behaviour is wrong. In the unassigned methods, keeping the same shape keeps the six methods alike and makes the change easy to review. Union still removes duplicates, so an entity matched by both halves appears once.

Edge cases to check. Permission rows for users probably leave GroupID and RoleID empty, and the reverse for group and role rows. The equality join should skip those rows, but I'll confirm that the nullable comparison behaves the same inside the new condition. The Contains call should become an IN clause in SQL, so a very large customPagePermissions collection could slow the query down. That is probably fine at current sizes. An entity with a setting-2 row only on some other page should now appear in this page's unassigned list and not in its assigned list. Every comment that describes the old "any page" behaviour also has to be rewritten to match.

Tests should use at least two pages, A and B. A user with a setting-2 row only on B must not be in A's assigned list, and must be in A's unassigned list. A user with a row on A must appear exactly once in A's assigned list and must not be in A's unassigned list. For any page, the assigned and unassigned lists should not overlap. The same cases should be repeated for groups and roles, since each has its own pair of methods.